XButton tracks whether it may return to its normal look in a boolean field named `help`. The name says nothing about its purpose, so the rule that keeps a disabled button looking disabled is hard to follow. The field should get a name that states its meaning, with no change in behavior. Other cryptic local and parameter names across the project need the same treatment.

In XButton, `help` starts true. SetDisabled clears it and also sets group.blocksRaycasts to false. SetHighlighted sets it back to true after turning blocksRaycasts on. SetNormal sets it to true only if the group still blocks raycasts. Update applies the Normal state instantly when `normal && help` holds. That is why calling SetNormal right after SetDisabled leaves the disabled look alone. The field really means "the button is currently clickable", so I'll rename it `clickable`. I'll update the doc comment, the condition in Update and the three assignments, and touch nothing else. I'm keeping the field rather than reading group.blocksRaycasts directly in Update, because that would be a behavior change and this is meant to be a pure rename.

The same cleanup covers names elsewhere. `ByteType` becomes `BuildingType` in GetBuildingData. `PackageDataIndex` becomes `ConformBuildingCount`, since it holds a count. `PlayerIEnumeratorList` becomes `FirePlayerList` in CGarage. `message1` becomes `TaskData` in CTaskUI. None of these should change behavior. Tests should confirm three things: SetDisabled followed by SetNormal still keeps the disabled state through Update, SetHighlighted re-enables normal transitions, and the renamed methods return the same results as before.